Every menu button on the order form (the grid named b11 through b66) is wired to a shared click handler whose name is just `button`. The name says nothing about what the method does or which event it handles. It reads like a control or a type rather than an event handler, and it does not follow the usual WinForms naming of control plus event. That makes the form's code-behind harder to scan and easy to confuse with the `Button` class it casts to. Give the handler a conventional, self-describing name, and keep every button's click behaviour exactly as it is today.

Right now the form's code-behind has a private method `button(object sender, EventArgs e)`. It casts `sender` to `Button`, takes the button's `Text` as the item name, and goes on to work with a `price`. The designer file subscribes every button in the grid to it with `new System.EventHandler(this.button)`. That covers b11–b16, b21–b26, b31–b36, b41–b46, b51–b56 and b61–b66. Behaviour is fine. The problem is only the name: a lowercase `button` next to the `Button` cast in the same handler is confusing, and it breaks the `Something_Click` convention that the designer itself uses when it generates handlers.

The fix is a rename to `button_Click`. That keeps the one shared handler, which is the right design here, because every button does the same thing and tells itself apart only by its `Text`. It just makes clear that this is a click handler. I'm not going to split it into one handler per button. That would duplicate the same logic 36 times for nothing. I'm also not moving the subscriptions out of the designer into a loop in the constructor. Hooking up events in code would hide them from the designer's property grid. It would also mean another developer opening the form could accidentally add a second, duplicate subscription. Keeping the wiring in the designer, pointed at the new name, is the smallest change that stays designer-friendly.

The method name and every delegate that references it have to change together, or the form stops compiling. So I update the method declaration in the code-behind and each of the 36 `Click +=` lines in the designer's `InitializeComponent`. Each of those lines keeps the same `System.EventHandler` delegate type and differs only in the method it names. The signature, `(object sender, EventArgs e)`, stays exactly the same, so the delegate type still matches.

One edge case is anything else that calls `button` by name, for example another method invoking it directly to simulate a press. A compile error would catch it, but I still need to look through the rest of the project for such calls rather than assume there are none. I also want the new name not to clash with any existing member called `button_Click` in the partial class. If the designer ever generated one for some other button, the two would collide. It's also worth checking that no button was missed. A button still pointing at `this.button` would simply fail to build once the old method is gone, so the compiler enforces completeness here.

This doesn't touch the button texts, tab indices, layout, or any other designer properties. The handler body itself stays the same as well: it still reads `((Button)sender).Text` and computes the price from it. So the rename should have no visible effect for users of the form.

There's little to unit-test in a pure rename. The main check is that the project builds cleanly. Beyond that, a quick manual or UI-level test should pin down that clicking a sample of grid buttons from different rows still adds the right item and price to the order, and that no button fires the handler twice. Ideally a check would also confirm that each of the 36 buttons has exactly one `Click` subscription, and that it targets `button_Click`.